In the import view model, setting either SaveLocally or SaveToCloud forces the choice one way no matter what value is assigned. Assigning false (for example, a radio button or checkbox being cleared) flips the choice the wrong way. Both properties should honor the assigned value so bindings stay consistent.

Both setters ignore their incoming value. The SaveLocally setter always stores true in _saveLocally, and the SaveToCloud setter always stores false. They then raise PropertyChanged for SaveLocally, SaveToCloud and NextButtonEnabled. This works by accident when two radio buttons each push only true. But any binding that writes false breaks: clearing SaveLocally would still select local, and clearing SaveToCloud would still select the cloud. Since the getters are probably derived from the one _saveLocally field, SaveToCloud is just its inverse. So the fix is to store value in the SaveLocally setter and !value in the SaveToCloud setter. I'll keep the single backing field rather than adding a second flag, so the two properties can never disagree.

The notifications stay as they are, since all three properties still depend on that field. A test should assign true and false to each property. It should check that SaveLocally and SaveToCloud are always opposites and that all three change events are raised.